Syncing or deleting a sales return notice from ERP deletes its detail lines from the wrong table, the sales order detail table. The notice's own lines are left behind, and unrelated sales order lines can be removed. Return notice lines should be replaced or deleted correctly.

In the sales return notice service, both the delete path and the save path call db.Deleteable<SalesOrderDetail>(). That targets the sales order detail table. On delete, the ids collected from the notice's details are applied to that table. So un2 either affects nothing, making the transaction throw, or it removes sales order lines whose ids happen to match. On save, it deletes sales order rows where ErpId equals the notice's local Id, which compares an ERP key with a local key. The entity should be SalesReturnNoticeDetail in both places. For the save path, the right link is the detail's ErpHeadId matched against the notice's ErpId, because the incoming details reference the header by ERP id.

The sales delivery notice service has the same copy-paste error and gets the same fix. When no incoming details arrive, existing lines are still kept. Tests should cover two cases. Saving a notice twice with new lines should leave only the new lines, and other notices' lines and sales order lines should be untouched. Deleting a notice should remove its own lines and commit.